When a dynamic atlas bundle is still loading, sprites that asked for it never get the atlas once the load finishes, so they stay blank. When the bundle fails to load, the failed request blocks later attempts. Sprites should show once their atlas arrives, and a later request should be able to load the bundle again.

Right now the load callback in DynamicAtlasProvider does two things. On success it stores the bundle, pulls the UIAtlas component from the atlas object, and sets `loaded`. On failure it only logs a warning and returns. Any holders that registered on `dynamicAtlas.holders` while the load was pending are never told. Their sprites stay without an atlas until something else assigns one. On failure, the reference taken through ArtResManager is probably never released, so the entry stays around and can block a retry.

My fix works inside the existing callback. On success, once `atlas` and `loaded` are set, I walk `dynamicAtlas.holders` and call SetSpritesAtlas for each holder's sprites. If the atlas component is missing, they get null, which matches the null guard already there. On failure I call ArtResManager.UnloadAtlasRes(resPath, null) before returning, so the failed request is not kept and a later request loads the bundle fresh. I still need to check what UnloadAtlasRes does with a null argument and whether the provider's own bookkeeping for this atlas needs clearing too. A test should pin down two things: sprites requested before the load finishes receive the atlas afterward, and a failed load followed by a second request actually loads again.